The jalmetro web service client always talks to one address fixed in the code, so the program cannot be pointed at another server, such as a test stub, without rebuilding. The address should come from the program's config file, with today's address kept as the default.

Today the constructor of the jalmetro proxy class sets Me.Url to a fixed literal. Every instance therefore calls that one endpoint, and nothing in the program can change it. I want it read from appSettings under a key named after the class ("FENDEVO.jalmetro.Servicevelnetro"), falling back to the current literal when the key is missing, so existing installs behave as before. formulas.Ajuste does exactly that, and the report URL now uses the same mechanism, so the two stay consistent.

The obvious route would be ConfigurationManager.AppSettings. Ajuste opens the exe configuration directly because, on Mono, AppSettings may be answered from another file once a web service client exists. This constructor is precisely where such a client is created, so using the helper is the point. A test should start the main window with a config that maps the key to a local stub and check that calls reach the stub. It should also check that, with no key, the default address is kept.